Saving edits to an existing BIS_CYCLES record re-runs the logic meant for opening a new cycle, even when the record being edited is itself the open cycle. Editing a stored cycle should save the changes and refresh the last-update user and date, nothing more.

In BIS_CYCLES, the save-time routine first sets the stamps: CRDate, LUUser and LUDate. It then builds a query for cycles of the same SERVICE_TYPE with CSTATUS = 'o' and applies the rules for opening a new cycle. Those rules run on every save, not only on creation. So when someone edits a cycle that already exists, and especially the one that is currently open, it gets checked against open cycles of its own service type. That set includes the cycle itself, so an ordinary edit can probably be rejected or otherwise handled as if a second cycle were being opened.

My fix is to return right after the stamps whenever Session.IsNewObject(Me) is false. I would rather skip the whole block than exclude the current Oid from the query, because none of the opening rules apply to a stored record at all. I am leaving the stamp assignments alone, including CRDate, so this change does not alter them. A test should save an edit to the open cycle and confirm it goes through with LUDate and LUUser updated. A second test should confirm that creating a new cycle while another is open still goes through the opening rules.